The client tests cannot play a custom match yet. A player who picks "Custom Match" is sent to the lobby scene, but that scene gets nothing set up: no seats, no options panel, no start button, and no keyboard navigation between them. So the lobby cannot be driven from the keyboard in a test. I want a test that goes end to end. The leader takes the blue queen's seat and readies, then puts a bot in the gold queen's seat from the seat's options. Starting the match should then reach skin selection with the bot playing the gold queen.

The host fills each scene with blank parts from path strings. Each "." step sets an empty serialized field to a blank of its type. A number after a list picks an element. A trailing "#Tag" tags the object. The scene table has no entry for the custom match scene, and neither do the click-handler and navigation tables. So nothing is built for the lobby, and no seat or button can be selected or pressed.

The lobby's seats are arrays. There are four blue, four gold and eight unassigned, and they must be addressed one index at a time. The array path in AddPart has two problems. When an index is past the end, it creates a fresh array of length index + 1 and stores it without copying the old contents, so filling blueSlots.1 throws away blueSlots.0. After growing, the array's Count already exceeds the index, so the loop that makes elements never runs and the element stays null. That loop also reads the element type through GetGenericArguments, which only works for generic lists. I will copy the old array into the grown one. I will work out the element type once, for arrays and lists alike. Then I will fill a null element with a new child carrying a component, but only when the element type is a Component. Non-component elements stay null, as the header already says. Creating the child moves into a small helper that both the append loop and the null fill call.

The friends list opens on demand, so it must start inactive. Otherwise it would probably take input or selection away from the seats. I will add a trailing "!" that AddPart strips first and then applies with SetActive(false) after tagging. This is a small extension of the existing "#Tag" suffix rather than a separate table. The header comment is updated to describe it.

The lobby entry extends matchScene with several parts. It adds the EventSystem with RewiredStandaloneInputModule, CustomMatch with CustomMatchUI, and the inactive _friendsList. It fills every serialized reference of CustomMatch, its cancel and options-input containers, and skinSelectUI. It adds startButton as a Button, DropShadowText on the options panel's bot and player buttons, and the first map toggle. It generates each seat column by index. Every seat gets a ButtonUI, its button field points at the seat's own component of that type through the "=" step, and its serialized references are filled. In the click table, startButton goes to StartSkinSelectClicked, botButton to AddBot and playerButton to AddPlayer. The navigation table makes three columns per row, blue to unassigned to gold. The start button sits right of goldSlots.0, since a queen's seat is where the test ends up.

Two related changes sit outside this file. CustomMatch_Options now selects the first button it offers, the bot button if it is interactable and otherwise the player button. Without that, opening a seat's options would leave nothing selected and Return would do nothing. The test file gains a helper that returns the selected object's name.

The test should open the lobby alone on the server and wait until it can interact and the leader is placing. It then goes through the flow. Left seats the leader on blue, and Return readies them with blueSlots0 selected. Right, Right moves to the gold queen's seat, J opens the options with "Add Bot" selected, and Return puts a ready bot on red slot 0 with selection back on goldSlots0. Right and Return press Start. The test then checks that skin selection is reached with two players, one queen a team, and an AI-controlled red player among the first two. It also waits out the lobby's first half second, which takes no keys.